When a downloader is set up to receive mail and is also given a Gmail account for sending, setting up the Gmail sender overwrites the server and port the downloader uses for receiving. After that the download goes to the SMTP host instead of the mail server. Setting up the sending account must leave the receiving connection as it was.

SetServer is an instance method. It splits a setting such as "127.0.0.1:1143" into host and port and writes the result into the downloader's own server and port fields. SetSendEmailAccountGmail calls it with AppSettings.GmailSmtpServer and then passes those same fields to SetSendEmailAccount. So on a POP or IMAP downloader, the receiving host gets overwritten with the SMTP host as a side effect. The only reason the fields are used here is as a scratch place for the split values.

I'm making the parser a static SplitServer that hands back host and port through out parameters, so it touches no state. CreateGmailImapDownloader really does want the receive fields set, so it writes them directly with out d.server and out d.port. The Gmail sender gets its values in locals and passes them on, with 587 still the default port. I could have saved and restored the fields around the call instead, but that keeps the hidden coupling in place. The test should set GmailSmtpServer to a local SMTP port, build a POP downloader, configure the Gmail sender and forward groups, and check that the run finishes without an error.